The timestamp helper code that builds requests, caches replies, checks session ids and validates the timestamper is very hard to maintain. Nearly every type, property and helper it uses has a short, meaningless name, so a line reads like a chain of unrelated tokens. I want this code, and the helpers it shares with the chain validator, the CRL helper and AlgorithmIdentifier, to use names that say what each thing is: the reply, its response data, the cert id, the reply statuses, the log and cache helpers. Behaviour must stay exactly the same, so that later fixes can be reviewed with confidence.

Right now the helpers in this class work with types whose names give no hint of their purpose. The reply type is `xlfht`, the request is `yohjd`, the cert id is `igfon`, and the status enum is `issbq`, with members such as `gqwlb` and `gclaf`. Logging goes through `wrgwi.fjtce`, and the cache is read with `xdtkd` and written with `hngzo`. In `CheckSessionId`, the path `tsp.sclck.nmptb.emdny[...]` only makes sense once you know that `sclck` is the basic response, `nmptb` is its response data and `emdny` is its extensions. The comments already describe the logic well, but the code gives no support to what they say. Anyone reviewing a change to the cache-expiry check or the status switch has to trace each token back to its declaration first.

The fix is to give the declarations real names and update every use of them. I considered adding `using` aliases, or only writing comments next to each use. Both would leave the declarations unclear and would split the knowledge between two places. Renaming at the declaration lets the compiler find every reference, here and in the chain validator, the CRL helper and `AlgorithmIdentifier`, which use the same repository, log and ASN.1 types. `OcspReply`, `OcspRequestMessage`, `OcspCertId`, `OcspRequestExtension.CreateNonce`, `OcspReplyStatus` and its members, `LogHelper.WriteFormat`, `LoadContent`/`SaveContent`, `DerWriter.Encode`, `DerDecoder`, `VerifySignature` and `IsSignedBy` name the roles that the surrounding comments already describe. Some identifiers stay as they are for now, such as `naycj.wnkjd`, `vrtcn.hahdg`, `qgkqu` and the class `jagkb`, whose method becomes `ToUtc`. The indexed string lookups through `eCWcf2YQx4W78qU84W` also stay untouched; they are simply passed through.

This has to be a pure rename, so I need to be strict about equivalence. The cache key must still be built from the server, the hex of `SerialNumber` and the base64 of `IssuerNameHash`, in that order. `RequestTimestamp` must still throw `ArgumentException` when `Requests.Count != 1`. The cache is reused only when the first entry's `NextUpdate` has a value and is later than `DateTime.UtcNow`. The stream is rewound before `SaveContent`, and only `Successful` with at least one response is cached. In `GetStatusText`, each case must map to the same enum member it did before, so the returned texts stay identical. Whether those texts suit the new member names is a separate question that is worth a later look. The local `crls` now holds the result of a call named `GetAuthorityInfoAccess`. It is only used for a log count, and I keep it as it is.

There are a few edge cases to keep intact. `CreateRequestInfo` with a null session id still produces an empty extension array, and otherwise exactly one nonce extension. `CheckSessionId` still returns true when the attribute is missing. `FindSignerInfo` still returns null when no entry matches. `ParseResponse` turns only `CryptographicException` into null. `ValidateTimestamper` still refuses MD5 first and falls back to `VerifySignature(tsCert)` at the end.

Beyond this file, the public callers of these helpers probably reference the old type names and will need the same renames. A build of the whole project should show them. The shared renames in the other classes also have to line up with the names used here.

Tests should pin down observable behaviour, not names. The cache key format for a known request should be checked. A request with two entries should throw, and with `cacheOnly` set and an empty cache the method should return null. Each non-successful status should return null and leave the cache unchanged. A cached reply whose `NextUpdate` has passed should be refetched. `CheckSessionId` should accept a missing attribute and reject mismatched bytes. `GetStatusText` should keep returning the same text for every status value.